When Lazada chat sessions are resynced and saved again, any rank a user has set on a session (for example, marking it red) is lost and falls back to the default. Saving fresh session data from the platform should refresh the session fields but keep the rank the user already set, so their triage work survives every sync.

Today the session save runs a REPLACE into LazadaSession listing sessionId, shopId, unreadCount, the positions, siteId, content, title, headUrl, lastMessageId, lastMessageTime, buyerId and tags. REPLACE deletes the old row and inserts a new one, so any column not in the list gets its default. SessionRank is not in the list, so each resync wipes a rank that SaveMsgRank wrote earlier. I could switch to an upsert or a separate UPDATE. The smallest fix that keeps the single-statement loop is to add SessionRank to the column list and fill it with a subquery that reads SessionRank from the existing row with the same sessionId. SQLite evaluates that value before REPLACE deletes the conflicting row. For a brand-new session the subquery returns NULL, so I should check how the model reads a NULL rank. It probably maps to the default anyway.

The test should save a session, set its rank to MsgRank.Red with SaveMsgRank, save the same session again, and then assert that GetSessionInfos still returns Red for that shop.